Splitting a route into travel days can freeze: if no daily distance is set, or no point of the remaining route reaches it, the splitting never finishes. In another splitting path, the leftover stretch after the last full day can go missing. Whatever remains should always become the final day.

In the later splitting loop, `while (true)` looks for the first point in `tail.CalculatedPoints` whose `DistanceFromStart` is at least `dailyDistance`. Because `dailyDistance` is a nullable double, a null value makes that comparison always false, so `FirstOrDefault` returns null. No branch then leaves the loop, and it spins forever. The same happens if the remaining tail is shorter than a day. The inner check that runs after a split point is found also has no else, so when it fails the loop probably keeps going with nothing changed. I will add a `break` for both the missing split point and the failed inner check. Then execution reaches the existing `partialRoutes.Add(tail)`, and the remainder becomes the last day. I am not adding a special case for null up front, because the loop should end on its own whatever the cause.

The earlier path builds `partialRoutes` with its own loops. There, the final `tail` can be left out. I will append it only when `tail.Distance > 0` and the list does not already hold it. That way an empty remainder is not added and no day is counted twice.

Tests should cover a null `dailyDistance`, a route shorter than one day, and a route that splits exactly on a point. Each should end and give the right last day with no duplicates.